The TCP connection class uses two names that mislead anyone reading or calling it. The private field that holds the last connect failure is called `exception`, even though it stores only a message string and not an exception object. Worse, the reset value of the public `ReconnectType` enum is spelled `node`, which reads like a network node rather than "no reconnect state". Callers that compare against it are hard to understand. I want both renamed to say what they mean: the enum reset value should be `none`. Behaviour must stay exactly the same.

Right now the connect routine clears the private `exception` string before each attempt. It fills it with `ex.Message` in either catch block. It counts the connect as successful only when the string is still null and `socket.Connected` is true, and it returns the string to the caller. So the field is plainly an error message, and naming it `exception` suggests it holds an `Exception` object. Similarly, `ReconnectType` has the members `node`, `success`, `process` and `fail`. The doc comments already describe `node` as the reset value that `setReconnectStatus` assigns, which means it is really "none". The name is just a misspelling-like choice that confuses readers.

I'll rename the field to `errorMessage` and the enum member to `none`. Both branches of `setReconnectStatus` then assign `ReconnectType.none`. The doc comments on the enum, `isReconnectStatus` and `setReconnectStatus` should say `none` too, so the prose matches the identifier. I'm keeping the member's position in the enum, so its underlying value stays 0. Anything that stores or compares the numeric value keeps working. Only source that names `node` needs updating. I'm not considering a compatibility alias such as an obsolete `node = none`. It would keep the confusing name visible in IntelliSense, and this is a small codebase where fixing the callers is cheap.

The field is private, so that rename stays inside the class. The enum is public, so every other reference to `ReconnectType.node` elsewhere in the project has to change at the same time, or the build breaks. That probably includes UI code checking reconnect state. I'll search the whole solution for `ReconnectType.node` and any bare `node` uses tied to this enum. I'll also check for string-based use, such as `ToString()` output or settings that persist the enum by name. That would silently change with the rename and might need a look.

A test should pin down that the behaviour is unchanged. A failed connect returns the socket error message, and a successful one returns null. After `setReconnectStatus(true)` or `setReconnectStatus(false)`, the reconnect type is `ReconnectType.none` and the count is 1, with `allowReconnect` following the argument.